Several enemy and shot spawn routines give their local vectors names that do not match what they are passed as. Here, the value named `size` is passed where velocity goes. This misleads anyone tuning motion or scale. Spawn behaviour must stay exactly the same.

In this spawn block, `Vector3 size = new Vector3(0, 1.75f, 0)` is passed as the fifth argument of `set_obj(P, 600, 2, 0, size, rot, qu, c)`. The nearby calls in other spawners put a velocity or move vector in that slot, for example `tmp_def_speed`, `move`, `V` and `velocity`. The size looks like the literal 2 before it. So the name `size` suggests the wrong meaning: someone changing it would expect the object to get bigger, but it probably changes its speed instead.

I'll rename it to `vect` so it reads as a direction and speed, not a scale. This is a pure rename: the value, the argument order and the following HP, damage and hit-size setup stay as they are. I'll check that `size` is not used later in this block before renaming. The other spawners get the same treatment for their misleading locals. A check should confirm that spawned objects still start with the same life, motion, colour, HP of `d_col*30` and damage of `30+d_col*30`.